Leaving a deployment page (available app or script deployments) tears down that page's commands, which makes the page harder to follow and can cause trouble if a command is still in use. Each page is already built fresh whenever it is shown, so the teardown is probably not needed. Pages should simply be dropped when left, and the setup comments should describe that accurately.

The service registration in App sets up MainWindowViewModel and the notification manager as lazy singletons. Pages such as AvailableAppDeploymentsViewModel and AvailableScriptDeploymentsViewModel use plain Register, so every resolve builds a new instance. The comment above them says the pages dispose of their commands when they go. Because a page is never reused, that disposal probably buys little. I am removing it from the page view models in the other files. The comment here then has to lose that clause, or it would describe behaviour that no longer exists. I am keeping the transient registration. Making pages singletons would keep stale state between visits, and that is what the fresh-instance design avoids.

One thing still needs a look. If a page's commands subscribe to something long-lived, like the singleton MainWindowViewModel or INotificationMessageManager, the page could stay in memory after the disposal is gone. A test should check two things. Resolving a page twice gives two distinct instances. Navigating away from a page and back still gives working commands, with no error from disposed objects.